The shop tests do not cover two chest paths that players use: placing gems from the chest onto the board and then using boosters on them, and using the price booster while the merchant's shop is open. If either path breaks, nothing catches it. I want tests that check, end to end, that gems dragged from the chest land on free slots, are levelled up by one booster, and are collected back into the chest by another. I also want a test that the price booster halves the merchant's prices, is consumed and recorded as active, and leaves the player in the shop.

The existing tests already have helpers for these scenarios. InShop starts a session with given gold and saved chest data, Saved builds that data from id/quantity pairs, Take opens a chest tab and picks an item, and Item and Click find and press entries in the shop. So the new coverage can be written as two more facts in ShopTests, with no change to game code. For the gem path I save two of item 18 and one each of 32 and 35. I leave the inventory, start play, and drag each gem from btInventory onto Slot6 and Slot7. Those should become board slots 0 and 1, and I assert both hold a Gem with id 18. After taking booster 32 and letting the engine run, both should read 19. After taking 35, both slots should be empty, the chest should hold two of 19, and nothing should be left of 18, 32 or 35.

For the price booster I need a realistic merchant stock, not a hand-built one. So I open the shop, call saveInventoryAndShop, parse PlayerInfo's inventory data with SimpleJSON, set qte[27] to 1, and reopen the shop from that string. I read the price from the SlotMerchant that holds a merchant item, then use item 27 from tabBoosters with buttonUse. I check that the price becomes price / 2 with integer division, matching the game's own rounding if it truncates. That still needs a look if prices can be odd. I also check that the count of 27 drops to zero, that Blacksmith's active booster list contains 27, and that isInInventory is still true, so the shop is not closed.

Both tests end by asserting Engine.Errors is empty, like the rest of the file. That way a silent exception during a drag or a booster use fails the test. The waits and the 5-second runs give the animations time to finish before the asserts.